Bone and morph lookups in the controllers force explicit casts and Cast calls to get from concrete morph and node types to IParamStore and IControlNode. This adds noise and per-element casting at runtime. The wanted outcome is that these call sites use the values directly, with type-correct code and the same behaviour.

Today, wiring up the controller casts `controller.Owner()` to `IControlNode` before calling `AttachTo`. The bone-to-morphs lookup also maps `boneMorphs[bone]` through `GetMorph` and then appends `.Cast<IParamStore>()`. The same Cast pattern shows up in the sibling controller's lambda over `this.morphs[label]`. Both casts exist only because the declared types don't line up with the interfaces the callers want. I'd rather fix the declarations so the compiler sees the right types, probably by having `Owner()` return something exposing `AttachTo` and `GetMorph` return `IParamStore`, or by relying on covariance of `IEnumerable<T>`, than keep sprinkling casts. That means the signatures elsewhere change too, and those still need a look. The behaviour must stay the same. An unknown bone still throws KeyNotFoundException, as the comment says, and the InvalidOperationException path in the sibling stays as it is.

A test should check that the morphs returned for a bone are the same objects, in the same order, as before. It should also check that a missing bone still raises KeyNotFoundException, and that after setup the owner is still attached to the root.